A page of the account transactions report should come back in the order the caller asks for in its order items. The report and the view query are no longer meant to pass sort order through registered querables. The combined query over the transactions view must still carry the requested order, so that paged results stay sorted and stable.

Today CreateQuery builds the view query from ViewType, Filter, Limit and Offset. It registers a ListQuery as the select target and copies every OrderBy querable of the report onto the new query. The report now keeps its sort order only in its typed OrderByItems and no longer registers those items as querables. That means the copy loop would find nothing, and the page would lose its order. The view query gets its own OrderByItems property, and its ParseOrderByClause reads that property, qualifying each field with GetFromClauseForView. So the simplest fix is to hand OrderByItems straight across, rather than keep two paths alive.

Dropping the ListQuery assumes the view query's overridden ParseSelectClause writes the column list itself. I still need to check that the selected columns stay the same. When OrderByItems is null, the view falls back to an empty list and writes no ORDER BY. I should check whether paging with Limit and Offset but no ORDER BY still works. A test should confirm that descending items produce "[view].[field] DESC" in order, and that no ORDER BY clause appears when the items are null.